Calls to `Convert.ToInt32` and similar, such as the one that reads `AutoSyncDelay` here, stop resolving to the framework converter once the project has its own symbol named `Convert`. The build must resolve them to `System.Convert` again, and the config-reading behaviour must not change.

In this view, the auto-sync setup reads `AutoSyncDelay` with a bare `Convert.ToInt32(ConfigurationManager.AppSettings[...])`. The same bare `Convert` calls appear across the app: `AppType`, `ImageMaxSize`, `ImageUploadRetryTimes`, `AutoConnectInterval`, `AutoConnect`, the update policy and the hex colour parsing. Inside `namespace MindNetForWPF...`, an unqualified `Convert` is resolved against the project's own namespaces before `using System`. So a project namespace or type called `Convert` (probably one being added for value converters) shadows `System.Convert`, and these calls break or bind to the wrong symbol.

I will write `System.Convert` in full at every call site. I could add a `using Convert = System.Convert;` alias in each file, or rename the project symbol instead. Writing the full name is explicit, needs no extra directives and does not depend on what else is named `Convert`. The comments that mention `Convert.ToInt32` get the same wording so they still match the code. Behaviour must stay the same. A missing `AutoSyncDelay` still gives 0, so the timer starts at once. Non-numeric text still throws, and `counter` is still seeded to `autoSyncInterval`. A test should check that the build succeeds and that these null and invalid cases still behave this way. I still need to search the rest of the project for any remaining bare `Convert` uses.